The navigation-tree conversion in the TypeScript compiler wrapper uses throwaway local names such as `nts` and `func2`. A reader cannot tell from these names that one holds the converted child trees and the other maps raw spans to `TextSpan`. The wrapper code around it is also being tidied. This method should read clearly, with its behaviour left exactly as it is.

`GetNavigationTree` turns a dynamic script-service tree into a `NavigationTree`. When `recursive` is true, it converts `tree.childItems` through `ParserProxyHelpers.JsEnumerableToEnumerable` with a recursive delegate and stores the result in `nts`. It converts `tree.spans` through a second delegate, `func2`, which calls `GetTextSpan`. It then builds the node from text, kind, kindModifiers, the span array, and either null or the child array. The comment there already says why the children stay null on a non-recursive call: it lets callers tell "not searched" apart from "no children". The names `nts` and `func2` say nothing about any of this. I'll rename them to `childTrees` and `spanFunc`. I'll leave `func` and `spans` alone, since they sit right next to code that makes their role clear.

This is purely a renaming. The `childTrees == null ? null : childTrees.ToArray()` distinction has to survive unchanged. Collapsing it into an empty array would break the contract the comment describes, so I'm not tempted to "simplify" it while I'm here. The same kind of renaming is being done in the quick-info, structure-guide and navigation-bar methods, so this method fits that effort. No test should change. Existing checks that a non-recursive call yields null children, and that a recursive call yields an array, should still pass as they are.